The player top bar's research-resource refresh should keep filling only the real resource counters now that the research resource enum gains a "None" value below zero. The file must also build against the new localization SDK namespace instead of Applanga.

Today the top bar loops i from 0 up to the count returned by Enum.GetValues for ResearchResourceType. It casts each i to the enum and skips only MAX, then writes into _resourceItemsValuesText[i]. The enum now gets None = -1 ahead of Bloodbag, which makes the value count one larger. The loop then reaches an integer past MAX. That value is not MAX, so the != check lets it through. It then asks SlotManager for a research item that does not exist and indexes past the real resource slots. None itself is never hit, because i starts at 0.

I could loop to (int)MAX or iterate the enum values directly. The smallest fix that matches the enum's documented range (0 to MAX-1 are the indexes) is to test type < MAX. That skips MAX and anything above it. Other places that loop over this enum the same way still need a look.

Separately, the Applanga using goes away in favour of BranoVex.Unity. I still need to check whether anything in this file relies on types from that namespace.

A test should check that the refresh fills only the Bloodbag, Stethoscope and Vaccine texts and does not throw.